The device reports a multi-cable polarity mapping as in progress whenever any segmented mapping is running, including one started with a single channel count. Code that checks for a multi-cable session can therefore act while only a single-cable segmented session is open. The multi-cable status should be true only while a mapping started with a list of cables is active, and false again once mapping stops.

Right now both IInternalRDP.SegmentedMappingInProgress and IInternalRDP.MultiCableMappingInProgress return the same field, segmentedMappingInProgress. A comment there already admits that a multi-cable check passes for any segmented mapping. The stop path clears mappingInProgress and segmentedMappingInProgress together. The cables overload of StartMappingPolarityAsync sets both true and builds one flag array per cable. There could be a rule like "segmented and cable count greater than one", but that would still treat a single-entry cables list differently from how the caller started the session. So I'm adding a separate field, multiCableMappingInProgress. Only the cables overload sets it, and the stop path clears it next to the other two flags. The stale comment on the segmented property goes away.

The single-channel-count start path probably needs a check that it leaves the new flag false. Any other place that resets mappingInProgress or segmentedMappingInProgress, such as error or dispose paths, needs the same reset so the flag doesn't stay true after the session ends. Callers of MultiCableMappingInProgress in other files should be checked to confirm they really want the stricter meaning. Tests should cover four things: a single-count segmented start reports segmented true and multi-cable false, a cables start reports both true, stopping clears both, and a single-count start after a cables session does not inherit the flag.